The `onMouse1Down2D` handlers in several managers each name the same two temporaries differently: `v2`/`v3`, `wp`, `worldpoint`/`point2D`, `touchPosWorld2D`. I want one consistent naming across them so the copies read alike and are easier to compare and maintain. Behaviour must not change.

In `IntroSceneManager.onMouse1Down2D`, the method converts the mouse position to world space with `Camera.main.ScreenToWorldPoint`, builds a `Vector2` from its x and y, and passes that to `Physics2D.OverlapPoint`. If it hits a collider, it calls `checkCollisions` on that transform. The locals are named `v2` and `v3`, which say nothing about what they hold. The same routine exists in the side-scroller input manager, the character-select manager and another handler, each with its own names. I'll use `worldpos` for the `Vector3` and `touchPos` for the `Vector2`, because the character-select version already uses `worldpos` and the side-scroller version already uses `touchPos`. Making the code differ less is the goal, so I won't introduce a fresh pair of names.

This is a rename only. The calls, their arguments and the null check on `hit` stay exactly as they are, so there are no edge cases to handle. I leave alone the other differences between the copies, such as one wrapping `mousepos` in a new `Vector3` and different hit variable names. While I'm touching things, I'll also drop the stray double semicolon after the banner-hide print in the ads demo script. I don't need a new test. Compiling the scenes and checking that a 2D click still reaches `checkCollisions` is enough.